In the code that builds, waits for and attaches the monthly "LISTE BLS" delivery-note list PDFs for credit customers, the local variable names are misleading. The customer id read from `cc_id` is held in a generic `num`. The `imprime_bon` flag, which decides whether a customer gets a delivery-note list, is stored in a variable named as if it said whether the customer is a sole-proprietor business. Anyone reading these blocks can misread why a PDF is or is not produced. Please make the names say what the values are. Behaviour must not change, and the generated PDF file names must stay exactly the same.

The same pattern appears in several places in this form. It reads `cc_id` from the grid row with `Convert.ToInt32` into a local called `num`. Where the `imprime_bon` check applies, it builds a `Class_client_credit` from that id and the `BDD` connection, and stores `imprime_bon` in a bool called `isEntreprisePersonelle`. It then uses `num` to build the "LISTE BLS " file name with the customer name and `fv_fac_num`, and in some places to set `num_client` on a `pdfgenerateur.LienPdf`. This happens in the first pass that queues the PDFs, in two `Class_params.wacom` branches that wait for or attach the file, in the block that generates a single list, and in the block that opens an existing list.

The problem is only the naming. The comment just above the first use already says `imprime_bon` decides whether the customer gets a delivery-note list PDF in that pass. The variable name says something else: a company-type test. A maintainer who trusts the name may think the gate is about legal form and "fix" the wrong thing. `num` is just as vague, especially next to `fv_fac_num`, which is an invoice number, and `num_client`, which is a property on `LienPdf`. I'll call the id `idClient` and the flag `imprimeBon`, after the property it mirrors. I'll leave `num_client` alone because it belongs to `LienPdf`, not to this method.

I could instead pull the repeated file-name building into one helper. The code clearly invites that, since the comments stress that the second pass must rebuild the very same name. But that changes structure across several branches, and two of them also apply `MiseEnForme` while others don't. A pure rename keeps every string and call the same and is easy to review. A shared helper can come later as its own step.

The main edge case is the file name. The value placed in the string is the same int whatever the local is called, so "LISTE BLS " + nom + " " + id + "_" + invoice + ".pdf" comes out the same. The `Replace("/", "_")` and `MiseEnForme` steps around it stay as they are. I also have to rename every use in each scope together. A missed `num` inside an inner block would either fail to compile or, worse, bind to some other `num` in an enclosing scope. So I'll check each block for leftover references. I'll also check that `idClient` and `imprimeBon` don't clash with an existing local in an enclosing scope, which the compiler would reject. More importantly, I'll check they don't match a field of the form, which a local would shadow without any error.

Nothing outside this file needs to change. The new names are local, and `Class_client_credit`, its `imprime_bon` property and `LienPdf.num_client` keep their names. The comments that explain the `imprime_bon` gating and the file-name matching still read correctly after the rename, so they stay as written.

A test should pin down the behaviour the rename must keep. For a given `cc_id`, customer name and `fv_fac_num`, the name built in the first pass should equal the one rebuilt in the wait and attach branches, including the "/" replacement. A customer with `imprime_bon` false should still get no list in the first pass, and one with it true should still get an entry with `num_client` equal to its id. Since this is meant to change no behaviour, a compile plus those checks is enough.